The autocomplete list in the text editor misbehaves in three cases. If the text starts with a space or a line break, the word being typed is read with that separator attached, so it finds no matches. After the list stops matching, confirming can still insert the remainder of an earlier suggestion. In edit mode, the candidate list can show the same word more than once. I want the current word to be found correctly wherever it sits, confirming to insert only what is currently offered, and each candidate to appear once. A stray completion silently corrupts the code the player is writing.

The update routine finds the start of the current word by searching backwards from caretPosition - 1 for a space and for a '\n', then taking the larger index. When the caret is at 0, both searches are skipped and given 0 instead of -1. The check after them is lastWordEndIndex <= 0, so a separator at index 0 is treated exactly like having no separator. The word is then taken from 0, and when the text begins with a separator, that separator ends up inside incompleteWord. I want -1 to mean "none" consistently: the caret-at-0 case returns -1, and only a negative index falls back to a word start of 0. A real separator at 0 is then skipped like any other. I still need to check that the substring code further down handles index 0 for both meanings the way the new comment describes.

wordRemainder is cleared only inside the branch where autoCompleteWords is non-empty. When a keystroke produces no matches, whatever was stored for an earlier selection stays there, and RegisterConfirmPressed returns it. Its doc comment even warns about this. Clearing the remainder every frame, before the match check, means confirming with no matches gives back nothing stale. The warning in the doc comment can then go. I would rather reset it at the source than guard it in RegisterConfirmPressed, because the field is meant to reflect only the current frame.

In FindAutoCompleteCandidates, the edit-mode branch scans the fixed word list and then falls through into the library lookup. The comment assumes Start has not filled the library, but it may have. When it has, matches come out twice. Ending the iterator right after the fixed-list scan keeps edit mode on that list alone. The comment has to say this rather than repeat the old assumption.

Tests should cover three things. First, a caret just after a leading space or newline completes the following word. Second, confirming after a keystroke that matches nothing returns an empty string even though an earlier suggestion was selected. Third, in edit mode no candidate appears twice, including for an empty prefix.